Logging out with WMSSessionInfos.Clear() drops and disposes the user but leaves the cached user and role permission lists in place. When the next person logs in on the same app instance, the field visibility and read-only rules of the previous user still apply. Clear should also forget those cached permissions so each new session loads its own.

Today Clear sets DepositId to 0 and WMSType to FinishedGood, then disposes and nulls UserModel. The permission lists behind CurrentUserPermissions and CurrentRolePermissions are loaded on first read once a user is set, and the doc comment even says Clear does not reset them. Because the lists are only loaded when the backing field is empty, a stale list survives a logout. I'll null _currentUserPermissions and _currentRolePermissions inside Clear instead of teaching the getters to compare against the current user. That keeps the lazy load as it is: the next read after a new user is set fills them again. I'll also fix the class, field and method doc comments so they no longer say Clear leaves the lists alone. While I'm in that file, the employee-name loader inside the retrying WMSExecutionStrategy keeps filling the same dictionary on every attempt, and Dictionary.Add throws on a duplicate key. So I'll clear that dictionary at the start of each attempt.

For the test, I'll extend the existing Clear test. It sets both private static fields through reflection to a non-empty list, calls Clear, and asserts that both public properties return null. This relies on the getters probably returning null when no user is set, which is worth checking.